The rounding helper in ShopStats uses the terse parameter name `num`, and its doc comment says "a negative num". This reads poorly and doesn't match the naming used elsewhere. Rename the parameter to something descriptive and update the comment. Rounding behavior must not change, including for negative inputs.

RoundNearestTen takes a long, takes its remainder modulo 10, and compares that remainder against 5. If it is below 5 the method subtracts it; otherwise it subtracts it and adds 10. For negative input, C# gives a negative or zero remainder, which is always below 5. So the method only subtracts, which moves the value toward zero, and the comment already says this. The only complaint is readability: `num` is vague, and the comment repeats that name. I'll rename the parameter to `value` in the signature, all three uses, and the summary text. I'm keeping the logic as it is rather than rewriting it with Math.Round, which would change how halves and negatives are handled.

The method is private and static, so callers inside this class pass arguments by position and need no edits. Tests can stay as they are. If a test is wanted, it should cover 45 rounding to 50, 44 rounding to 40, and a negative input such as -45, which the comment says rounds toward zero.